When a folder in the tree is collapsed and opened again, its subfolders end up listed more than once. Reopening a folder should show each subfolder exactly once. Separately, the image viewer keeps older images open with their files as the user moves between pictures, and that needs to stop.

On expand, the handler goes through each child node and, if its Tag is "Dir", calls FillByDirectories to load its subfolders. This keeps loading one level ahead, so every child shows an expand sign. The second time a node expands, its children already hold the subfolders loaded the first time, and FillByDirectories probably appends them again, so they repeat. The simplest fix is to fill a child only while it has no nodes yet, which means checking Nodes.Count == 0. Clearing and refilling the child would also work, but it would throw away the grandchildren that were already built. The test should collapse the folder, expand it again, and assert that the subfolder still has a single node.

In the picture handler, the bitmap bm is used only to read the image's dimensions and is never disposed. On top of that, each new Image.FromFile replaces Picture.Image and leaves the old image holding its file. I plan to dispose bm once the SizeMode is chosen, and to dispose the current Picture.Image, if there is one, before assigning the new image.